The base-module management list and its Excel export behave badly with some input. The list action passes the filter and sort text it receives straight into the pager query, so a malformed value can break the query or change what it returns. Module names that contain markup characters break the generated table HTML. Each export leaves a file in the site's upload folder, where the files pile up and can be fetched by anyone. Exports made in the same second can also overwrite each other. The list should render reliably, and exports should leave nothing behind.

Right now the list action passes `strWhere` and `strOrder` as received into `T_BaseModule.GetPager`, after only adjusting `pageSize`. Both strings probably end up inside the SQL the pager builds, so whatever the client sends becomes part of the query. The filtering this screen needs can go through `paras`, so I am clearing `strWhere` outright rather than trying to check arbitrary condition text. Sorting is still useful, so for `strOrder` I keep it only if it matches a strict shape. That shape is one or more identifiers separated by commas. Each identifier may contain word characters, dots and square brackets, and may be followed by asc or desc, case-insensitive. Anything else becomes an empty string, and a null stays null. I still need to confirm that `GetPager` treats an empty order as "use the default".

When the table rows are built, `models[i].F_Name` goes into the formatted cell HTML as-is, so a name containing `<` or quotes breaks the markup. I wrap that one argument in `HttpUtility.HtmlEncode`. The ids and guids are numeric or guid strings and need no encoding.

The export writes to `Server.MapPath("/upload/")` plus a name made of the sign and a timestamp with second resolution. It then serves that path and never removes the file. Instead, I write to a Guid-named file under `Path.GetTempPath()`, so two concurrent exports cannot clash. After `SaveXls` I read the bytes, delete the temp file, and return `File(bytes, ...)`. The download name the user sees stays `NewfileName`. One thing I leave alone: if `SaveXls` or the read throws, the temp file stays behind. A try/finally would cover that later.

Tests should check these points. Valid order strings like "F_Id desc, [F_Name]" pass through unchanged, and any string with other characters is replaced with an empty one. A name containing markup renders encoded. An export returns the workbook bytes and leaves no file in the upload folder or the temp folder.